The connector's integration tests check the first connection and login to the integration server, but nothing checks what happens when that server goes away and comes back. We need the connector to notice the lost server, reconnect to it on its own once it is back, and log in again with the same credentials. A silent failure here would leave the service offline until someone restarts it.

Today the tests start an IntegrationServer on a free port, build a Core inside a ProgramFolder that points at that port, and check things over a live connection. Reconnecting after the server is stopped is not covered. I want a test that waits until core.cController.BralerioServerTcpClient has a SocketID above zero, then stops the server. It then waits for cControllerState to reach ConnectionStates.ServerClosed. After that it starts a fresh IntegrationServer on the same port and expects a login that ends in "approved", and finally ConnectionStates.Connected.

The new server has to listen on the port the first one got, so I save the value from Start(0) and pass it back to Start. I capture the login through the server's callback rather than by polling the core's state, because seeing Connected does not prove the credentials were sent again. The login wait is 10 seconds, longer than the 5 used for the other steps, because the connector's retry interval adds to that step. Every Wait.Until assert passes the captured console text so the log shows why. The finally block disposes the core and stops whichever server is current, so a failed run does not leave the port held for the next test.